One-byte values that can be negative do not work. Writing a negative sbyte, or a negative value of an enum whose underlying type is signed, through `Apply` throws an OverflowException instead of storing the byte. Reading a stored byte of 0x80 or above back into an sbyte also fails. Separately, enums whose underlying type is UInt16, UInt32 or UInt64 are treated as signed. Negative one-byte values should be stored as their two's complement byte and read back unchanged. Enums should take their signedness from their underlying type.

Today `DetermineSign` compares `typeof(T)` directly against UInt16, UInt32 and UInt64, so every enum counts as signed, whatever type it is based on. `Apply` then sends these enums to `SignedApply`. For one-byte values, `SignedApply` calls `m_CurrentValue.ToByte(null)`, which is a checked conversion, so a negative sbyte or enum value throws. On the read side, the one-byte case passes the raw byte to `Convert.ChangeType(temp8, typeof(T))`. For an sbyte, a byte such as 0xFF becomes 255, which does not fit in an sbyte, so the read fails as well.

For the sign question, I unwrap enums to `Enum.GetUnderlyingType` before the comparison. An enum based on ulong then takes the unsigned path like a plain ulong. For the write, I branch on sign. When `ToInt64` is negative, I convert with `ToSByte` and cast the result to byte unchecked, so -1 becomes 0xFF. A value below -128 still throws in `ToSByte`. Non-negative values keep going through the checked `ToByte`, so an out-of-range value still throws. I prefer this to a blanket unchecked cast because a blanket cast would silently truncate. For the read, I special-case sbyte with an unchecked reinterpretation of the byte and leave every other type on `ChangeType`. How one-byte enums read back is not changed here and still needs a look. The wider signed cases already use `ToInt16` and similar conversions, so they seem unaffected.

Tests should pin down that sbyte -1 and -128 are written as 0xFF and 0x80 and read back unchanged. A negative enum based on sbyte should be written as its two's complement byte. An enum based on ulong should now count as unsigned. Byte 200 should still be written. An out-of-range value should still throw.